Across the QuameTix forms, bare `Resources.` references to localized strings (error messages, warnings, prompts) do not reliably resolve to the project's generated resources class. The wanted outcome is that every such lookup binds to the project's own resources. This matters so the code builds and shows the right localized text.

In this MH protocol file, two places read localized strings through an unqualified `Resources` name. The discovery handler logs `error_mCommNull` through `DrabeTix.WriteError` and shows `state_notConnected` when `_mComm` is null. The IP validating handler shows `message_ipNOK` and sets `e.Cancel`. The bare name depends on using directives and namespace nesting. Inside `QuameTix.Protocols.MH` it is probably ambiguous or binds to the wrong class, so I want these lookups to point at `Properties.Resources` explicitly.

I could add a using alias instead, but qualifying each reference matches the fix I'm making in the MBUS, LG, main form and Projects files. It also leaves nothing depending on per-file usings. Behaviour should not change: the same keys, captions, buttons and icons. Because this is a compile-time binding fix, the check is that the solution builds and these messages still show their localized text. I should still search the rest of the project for bare `Resources.` uses.